The interop wrappers for PlaymatHotKeyMovementHandler use the meaningless local name `num` for two unrelated things. In the cameraControlProvider getter it holds the native object pointer read from the field. In Start, Update, Event_Left, Event_Right, Event_Up, Event_Down and UpdateCameraMovement it holds the unused return value of the native invoke. Readers have to work out each time what `num` means. Please give these locals names that say what they hold, in line with the naming cleanup going on in the other wrapper classes. Behaviour must not change at all.

Today the cameraControlProvider getter takes the wrapper's native pointer, adds the field offset from il2cpp_field_get_offset, and dereferences the result to get the stored object pointer, which it keeps in a local called `num`. If that pointer is zero the getter returns null. Otherwise it asks Il2CppObjectPool.Get<CameraControlProvider> for the pooled wrapper. The void methods (Start, Update, the four Event_ methods, and UpdateCameraMovement) all follow the same shape. Each first calls Il2CppObjectBaseToPtrNotNull for its null check, then calls il2cpp_runtime_invoke with null arguments and `out var exc`, stores the result in `num`, and passes `exc` to RaiseExceptionIfNecessary.

There is nothing wrong with how any of this runs. The problem is readability: `num` is used both for a field's object pointer and for a discarded invoke result. That makes a reader stop and check whether the invoke result is used anywhere, and in these methods it never is. The sibling wrappers being cleaned up alongside this one are moving to descriptive names such as `exception`, `returnValue`, `objectPtr`, `fieldAddress` and `resultPointer`. I want this file to match them.

For the getter I'll use `providerPtr`, since the local holds the native pointer to the camera control provider and not an address inside this object. For the void methods I'll use `returnValue`, which is the name the PlayParticleFromAnimationEvent wrapper now gives the same discarded result.

One alternative is to drop the assignment and just call il2cpp_runtime_invoke as a statement, or write `_ =`. That would state the intent more directly, but it changes the form every other wrapper uses, and the sibling files keep the assignment. Keeping one pattern everywhere makes future bulk edits and comparisons across wrappers easier, so I'll only rename. I also won't rename `exc` here. The other files use `exception`, but in this file it is declared inline with `out var`, and the request is limited to the `num` locals, so I'll leave it alone rather than widen the edit.

The edge cases to watch are name collisions and anything that changes meaning. `providerPtr` and `returnValue` must not shadow a field or parameter in this class; they are method-local and the methods take no parameters, but I'll still check the class members. The zero check must compare the renamed local exactly as it does now (`== 0`), and the pool lookup must receive that same local. I'll keep the existing comments on the null check and on exception propagation, because they still describe the code correctly. Nothing outside this file depends on these locals, so no callers need to change.

Testing a pure rename is mostly a matter of the build succeeding without new warnings. If a runtime harness exists, a useful check is that reading cameraControlProvider returns null when the field is unset and the same pooled instance on repeated reads when it is set. Another is that an exception thrown inside one of the Event_ methods still comes out as a managed Il2CppException. Both behaviours should be the same before and after the rename.